A birth date entered as dd/MM/yyyy is saved as epoch milliseconds that change with the device's time zone, so the same date gives different stored values on different phones. The stored value should depend only on the date typed, with 01/01/1970 saving as "0".

At present the birth date is parsed with ParseExact, which returns a DateTime of unspecified kind. It is then passed through ToLocalTime(), which treats that value as UTC and moves it by the local offset. After that the UTC epoch is subtracted. DateTime subtraction ignores Kind, so the result is midnight of the entered date plus or minus the device's UTC offset. That contradicts the comment, which says 01/01/1970 should give "0". Other places are moving to plain UTC epoch milliseconds in this same effort, using UtcNow for creation and changed and ToLocalTime only when displaying. So the fix here is to drop the local conversion and count from midnight of the parsed date as if it were UTC.

I am not adding an offset or converting in the other direction, because a birth date has no time of day. Treating it as UTC midnight makes the value independent of where it was entered. Invalid input still falls into the existing catch. I still need to check where born is read back. If it goes through ToLocalTime, as the test dates do, it could show the day before in zones west of UTC. A test should confirm that 01/01/1970 stores "0" and that any date stores an exact multiple of 86400000, whatever the machine's time zone.